In the A270 slip entry screen, consumption tax does not come out right for accounts that carry a tax class. Take account 701 set to 課税仕入10%. Under 設定 ▸ 税計算 ▸ 内税自動計算, a 借方 of 1,100 should show "(" with tax 100, both on the row and in the footer. It should be stored as 1,100 with tax 100 and the account's class. Under 外税自動計算, 1,000 should show ">" with tax 100 and a footer total of 1,100, and be stored as 1,000 with tax 100. The marks, totals and stored tax class must follow the chosen mode and the account's own class on the slip date.

Today A270 decides its tax marks and totals by comparing m_TaxCalcMode with TaxCalcMode.External and TaxCalcMode.Internal. External gives "(" and Internal gives ">" on each 借方 and 貸方 row and in the footer. Internal also adds DrTaxMoney and CrTaxMoney on top of the entered amounts in the running totals, and those totals feed the fund and accrual sums. The screen is meant to show "(" for 内税 and ">" for 外税, with tax added on top only under 外税. So the intent lines up with InnerTax and OuterTax, which the enum declares as In and Out under the comment "A270 の名前". Whether External and Internal carry the same values as In and Out still needs a check. Their names are unclear enough that the setting menu's mode can easily fail to match them, so the marks and totals never react as the menu suggests.

I will compare directly against InnerTax and OuterTax everywhere this file reads m_TaxCalcMode: the row marks for both sides, the subtotal-versus-total step, and the footer marks. I will also fix the comments that describe "internal mode" as adding tax on top. That behaviour is 外税, and a comment saying otherwise is what invites the mix-up again. I would rather rename the comparisons than remap the old names in the enum. Other screens may use External and Internal, and changing their values there could shift behaviour I am not looking at. The enum file is also making CalcModeParenthesis and CalcModeRightAngleBrackets equal In and Out, which fits the "(" and ">" pairing.

The second problem is the tax class each row carries. The rows come from Controller.NormalKmkList in one place and from kmkList in the update path. Both are built as new A270DisplayEntity(kmk, entity, taxClass, date, string.Empty), and the constructor receives a single taxClass passed in from outside. If that constructor does not fill DrTaxClassId and CrTaxClassId from the account, and I suspect it does not, a row for 701 never picks up 課税仕入10%. Its tax would then be zero or stored without class 2. I will set DrTaxClassId and CrTaxClassId on each new entity from entity.DrTaxClassId and entity.CrTaxClassId, passed through ClTool.SwitchTaxClass with the slip date and Controller.TaxClassList. That way a class that changes over time resolves to the one valid on the date.

Two edge cases need care. SwitchTaxClass may find nothing, for example when the account has no class or none is valid on the date, so I fall back to 0 with ?. and ??. A missing class then behaves as untaxed instead of throwing. The date differs between the two paths. The update path picks the default date for a new slip and the header date otherwise, and I must use that same date in both spots so that a re-list does not switch classes differently from the first load.

Other code still to check includes how UpdateDisplayEntity merges slip amounts onto these rows. It must not overwrite the class I set with a stale value, unless the slip line carries its own. I also need to check whether saving writes DrTaxClassId from the row.

A test should give 701 a 10% class and switch between the 内税 and 外税 menu items. Under 内税, 1,100 should read "( 100" with a "(" footer and be stored 1,100/100, mode 1, class 2. Under 外税, 1,000 should read "> 100" with a ">" footer, total 1,100, and be stored 1,000/100, mode 2, class 2.